The wheel model does not stay consistent with itself. When a wheel would overshoot rolling speed, the road force it applies no longer matches the torque that actually turned the wheel. This probably shows most when reversing from a stop. The friction ellipse also decides whether to run from the wrong slip component. Reversing should respect tire grip, so the rear tires cap acceleration, and each wheel's applied road force should agree with its net torque, including airborne wheels.

Two places in the wheel code are wrong. In the friction ellipse, forwardLimit is computed from the square root of maxSidewaysSlip² minus tireSlip.x². But the guard tests Mathf.Abs(forwardSlip) against maxSidewaysSlip. That guard does not protect the expression it gates. When lateral slip exceeds maxSidewaysSlip, the square root's argument goes negative and the result is NaN. The comment says the ellipse is about the current lateral slip, so the guard should test Mathf.Abs(Wheel.tireSlip.x) instead. forwardLimit then stays 0 outside the ellipse, as the comment promises.

The second problem is the overshoot clamp. When an adherent wheel's resultTorque has the same sign as torqueI but a larger magnitude, the excess is meant to go into the road force, so that the net torque becomes exactly torqueI. The net torque is axleTorque minus tireForce.y times radius. To make that equal torqueI, tireForce.y has to be (axleTorque − torqueI) / radius. The current code adds torqueI, which is the wrong sign. Because of that, the force applied to the body disagrees with the resultTorque that spun the wheel. The clamp also runs without any check on Wheel.grounded. A wheel in the air has no road to push on, so I'll require grounded as well rather than loading an airborne wheel's excess into tireForce.

The test should step frames while reversing and check, for every wheel, that axleTorque − tireForce.y·radius equals Internals.resultTorque within a small tolerance. It should also run a one-second reverse from rest and bound the speed. With the rear tires carrying half the weight at mu 0.9, speed should stay under about 4.41 m/s.